When uploading an exported report file to the web server fails, the code still goes on to look up the patient and record a link to a file that never reached the server. A failed upload should stop the process so no broken link gets stored.

Right now the method builds strurl from the server address and the exported file name, calls uploadFileByHttp, and ignores its result. It then looks up the patient row (outside the try, as the comment notes) and goes on to write to pdf_lists. If the HTTP upload fails, pdf_lists can end up pointing at a file under webdata that does not exist. uploadFileByHttp probably already returns a bool for success. I still need to check that it really does and that it returns false, rather than throwing, on network or server errors. If so, the simplest fix is to test that result and return early.

I don't want to move the lookups into the try or add retries here. That would be a separate change, and the lookup problem described in the comment stays as it is. A test should fake a failed upload and check that nothing is written to pdf_lists and no patient query runs. It should also check that a successful upload still stores strurl as before. Callers probably won't see the silent return, so I should look at whether some message or log is expected when the upload fails.